Controllers and models in the MvcBase library import many AlneDex namespaces (Community contracts, Archive client, CertificateValidator client, Marketplace contracts) that they never use. This clutters the files and implies dependencies that do not exist. Remove the dead imports without changing behaviour.

This Documents controller file starts with a block of usings. Besides the Fenlalio and System namespaces, it imports AlneDex.Services.Community.Contracts.Common and its Generated namespace, AlneDex.Archive.Client.Downloads, AlneDex.Services.Marketplace.Contracts.Common and AlneDex.CertificateValidator.Client.CertificateValidator. As far as I can tell, none of these five resolve anything in the file. They probably built up as code moved around, and they make the controller look tied to the archive, validator and marketplace clients when it is not. I am dropping those five and keeping the ones that are still used, such as System.Security.Cryptography.Pkcs, System.Xml and System.Text. I am doing the same sweep across the other controllers and generated models, and the generated templates probably need a look too.

Deleting the imports is the cleanest fix, and it beats suppressing analyzer warnings. The risk is a type or extension method that binds silently through one of these namespaces, for example an extension on a common type. That would make a call fail to compile or bind to a different overload. The check is a clean build of the whole solution with no new errors or warnings. Behaviour should not change, so the existing tests should pass unchanged.